Unlocking hero ticket missions charges the wrong amount and updates the wrong slots. When a slot has two cost conditions, only the second cost is taken, so players get the unlock for less than it should cost. The slot marked complete, and the next slot opened, do not always match the slot being processed. Also, both box rewards are saved every time the box closes, even for reward entries that should not be saved there.

In the mission loop, when iscost1 is true, iscost_type and iscost_count are filled from the first condition. If iscost2 is also true, those same variables are overwritten from Conditions[1] before reduceCurrentMissionTypeValue runs. So only the second cost is ever deducted. I will deduct the first cost inside the iscost2 branch, before it gets overwritten, but only when iscost1 is also true. The shared deduction after the branches then charges whichever cost is still held. That covers three cases: first cost only, second cost only, or both, each charged once. Keeping two separate sets of variables would also work, but it would change more of the code than this fix needs.

The same block marks the slot complete and opens the next one using index, while the loop runs over i. The block ends with continue, so the mission being evaluated is i, and index probably refers to something else. I will use i for Complete, for the i < 5 guard, and for opening i+1. Separately, the box close currently calls SaveRewards for rewards[0,*] and rewards[1,*] every time. I will only save a row whose first slot is 0. I still need to check what nonzero values there mean and that those rewards are handled somewhere else.

Tests should check three things. With both costs set, both amounts are deducted once. The completed and opened slots follow i. A reward row with a nonzero first slot is not saved.